When a saved price-scoring factor is opened in the score-price or score-offset editor, the minuend, base-price and divisor combo boxes sometimes show the defaults instead of the saved choices. This happens when something later in loading fails, such as reading the score point or building the rows. Saved selections should survive a partial load failure; defaults should appear only when nothing was saved. The score-price editor also builds one of its rows with the wrong kind of panel. The small confirmation dialogs are never disposed after closing, so they pile up over a long session.

Both init_ScorePrice_1 and init_ScoreOffset wrap their whole loading sequence in a single try. Early in that block they switch on factor.PriceFormula.ScoreCalculation.Minuend, Subtrahend and Divisor and set the three combos by Text in both editors. After that the block goes on to read PriceScorePoint and, in the price editor, to build rows in flp. Any exception from those later steps lands in the one catch. That catch sets the combos to "评标价", "评标基准价", "评标基准价" in the price editor and to indices 0, 1 and 2 in the offset editor. The comment there already admits it: other controls keep what was loaded, but the combos get reset.

So the cause is that the catch cannot tell "we never got the codes" from "we got the codes and something unrelated failed later." I could split the try into a separate block around the code switches, but the structure is long and nested, and moving the later reads out would change how their own failures are handled. It is simpler to record the state. I'll declare a local codesLoaded before the try and set it right after the switches. It becomes true when the concatenation of Minuend, Subtrahend and Divisor is not an empty string. The catch then applies the defaults only when that flag is false. If the switches themselves throw, for example because PriceFormula is null, the flag stays false and the defaults still apply, as they do today.

There are edge cases. If all three codes are empty strings, nothing was really saved, so the defaults still come in on failure. If only one code is present, the flag is true and the catch leaves all three combos alone. Since the switches have already run by then, the combos show whatever those switches set. In the offset editor the catch also resets the radio buttons. My flag covers only the three combos, so that part of the catch does not change.

While I'm in the price editor's row building, one row calls ControlPanel_ScoreRange_2 to add its panel. The comment above it says the four-field mapping expects the TextBoxes in the same order as the above-reference row. That points to the price-row builder, ControlPanel_ScorePrice_2, so I'm switching to it. I still need to confirm its TextBox order matches what the index loop expects. The range panel probably lays out differently, which would explain fields landing in the wrong boxes or the loop failing and dropping into the catch.

The two places that show frc with ShowDialog and then return never dispose it. A modal form is not disposed when it closes, so each one leaks its handle. Calling frc.Dispose() after ShowDialog returns and before the return is enough. A using block would also work, but the form is created and configured over several lines, and an explicit Dispose keeps the change small.

A test should load a factor with saved codes and a PriceScorePoint that makes the read or the row building fail. It should then check that the combos show the saved choices in both editors. A second case with empty codes and the same failure should still show the defaults. A third should check that the price editor's extra row is the price panel and that its four TextBoxes receive the right values.